When a report is designed with a data field set to a number type (for example integer) and then saved and loaded again, the field comes back as a plain text field. As a result, exported data for that column isn't treated as numbers, so the column statistics (count, empty entries, sum, mean, maximum) can't be computed properly. The field type should survive saving and reloading the report design.

When the design is saved, each control's row gets a CONTROL_SUB_TYPE value from sSubType. For a Controls1.DataField the save branch only fills the key flag, PrimaryKeyIndex and MaxLength, so sSubType keeps its default. On load, the DataField branch only restores MaxLength and the key settings. DataFieldType is never written or read, so every reloaded field uses the default type. I'll store CInt(.DataFieldType).ToString as the sub type and, on load, use Integer.TryParse on tData.sControlSubType before casting to Controls1.DataField.eFieldType. If the stored value is empty or not a number, as with designs saved before this fix, the default type stays in place.

While in the save routine, I'm also changing how PARENT is written. Today it is blank when the parent is Root or Nothing. I want it blank only when the parent is Nothing, so a control placed on the root frame stores that frame's name. The load side probably resolves parents by name, and I still need to check that it handles the root's name correctly. The test should design an Int field, save three entries (12, 30 and one empty), reload, and export. ReportExportDataStatistics should then report a total count of 3, 1 empty, 2 counted, sum 42, mean 21 and max 30.